The main menu script tracks the selected mission in a public static field called `qwe`, and a few local names (`abc`, `alphabet`) say nothing about what they hold. Anyone reading the menu code, or a test that checks which mission is selected, has to work out from context that `qwe` is the mission number from 1 to 5. Please give these clear, descriptive names. The shared mission field should read as `missionNumber` wherever other code or tests refer to it. Menu behaviour must not change: briefing text, level loading and the back button should all work as they do now.

Today `menu` keeps the chosen mission in `public static int qwe`. `mission1btnclick(int abc)` copies its argument into it. The mission 2 to 5 handlers set it directly to 2, 3, 4 or 5, and `mission1Backbtnclick` resets it to 0. Two methods read it. `startwriting` picks `message1` through `message5` with an if/else chain and leaves the message empty for any other value. `PlaybtnClick` always turns on the `Loading` overlay and then calls `Application.LoadLevel` for "Level1" to "Level5" only when the value matches. The name `qwe` gives a reader nothing, and the doc comments have to keep explaining it as "the mission number in qwe". The parameter `abc` and the loop variable `alphabet` in `TypeText` have the same problem on a smaller scale.

What I want is a plain rename with no change in behaviour. The field becomes `missionNumber`, the parameter becomes `mission`, and the loop variable becomes `letter`. The doc comments on `startwriting`, `PlaybtnClick` and `mission1Backbtnclick` should then name `missionNumber` directly instead of describing `qwe`. The mission1btnclick summary does not mention the field by name, so it can stay as it is.

The code also invites bigger changes: an enum for missions, a switch or array lookup instead of the repeated if chains, or turning the static field into a property. I am leaving all of those out. The mission buttons probably call `mission1btnclick` with an int argument set on a UI button in the scene. Keeping the method name and the `int` parameter type leaves those bindings working, and a parameter rename does not affect them. Unity does not serialize static fields, so renaming `qwe` loses no scene data. An enum or restructured branches would also mix a behaviour risk into what should be a pure readability change.

Every current rule should hold exactly as before. A value of 0, set by the back button, or anything outside 1 to 5 still gives an empty message, so `TypeText` types nothing. `PlaybtnClick` with such a value still only shows the loading overlay and loads no scene. The typewriter still appends one character per tick while `missionDetailDialog` is true, and it still plays the typing clip at the saved "sound" volume. Only the loop variable's name changes there.

Because `missionNumber` is public and static, every outside reference to `menu.qwe` breaks at compile time once the field is renamed. MenuTests asserts `menu.qwe` after the level 2 completion flow, so that assertion has to move to `menu.missionNumber`. I also need to search the project for any other script that reads or writes `menu.qwe`, probably level or UI scripts, and update them in the same change so the build stays green. The startmangaerlevelfive script has its own `TypeText` loop that uses `alphabet`, and renaming it to `letter` keeps the two typewriters consistent. The compiler catches the field references. String-based lookups would not be caught, but I do not expect any for a static field.

For tests, the existing MenuTests case is the main check. It starts the Menu scene with `levelSelection` and `UserInterface.level2complete` set, waits past the camera flight, and expects Mission3DetailGM to be shown, `missionNumber` to equal 3 and `level2complete` to be cleared. It should pass unchanged apart from the field name. It would also be worth checking that the back button leaves `missionNumber` at 0. That pins down the rule that the play button cannot start a mission after backing out.